When a multiplayer match ends or is cancelled, the code that returns the player to the main menu pops the menu stack back to `Main` twice in a row. The second pop does nothing. The aim is to remove that repetition so the navigation logic is easier to follow. What players see should stay exactly the same.

Two places do the same redundant thing. In the first handler, after clearing `CachedReplayInfo`, the code calls `PopAllAbove` for `UserInterface.Menus.Main.Main`. It then checks `PreviousLobbyState`: if the state is `CoopReplay`, it calls the same pop again; otherwise it pushes `MobaModeSelection`. In the popup confirm handler, after `OnMatchCanceled()`, the same `PopAllAbove` call appears twice in a row. Once the stack has been popped down to `Main`, popping again to `Main` probably changes nothing, assuming `PopAllAbove` has no side effects beyond popping. That assumption still needs a check in the menu stack code.

The fix is to keep a single pop in each place. In the first handler, I invert the condition so only the push remains, guarded by `PreviousLobbyState != CoopReplay`. I prefer this to keeping an empty if-branch. I also need to confirm that `OnMatchCanceled` does not push menus that the second pop was quietly cleaning up. A test should check that after a normal match ends, `MobaModeSelection` sits on top of `Main`. After a coop replay ends, and after confirming a cancel, `Main` should be on top.